The TalsaTro buy/sell screen's clone action still passes the unauthorized-reason to the authorization check by reference. The check treats that reason as an output, and this call site must match it. Cloning should stay blocked, with the right message, when the user lacks TradingBuyAndSellScreen access.

CloneScreen declares an UnAuthorizedFeatureReason, sets it to its default, and passes it by ref to AuthorizationService.Instance.IsAuthorized for FeatureType.TradingBuyAndSellScreen. If the check fails, it shows FeatureReleatedMessages.ShowUnAuthorizedMessage with that reason and returns. The same clone checks in the Nordevio, SeldaBex and PaperTrading screens are moving to out. That probably means IsAuthorized now declares the reason as an out parameter, so this ref call would no longer compile. I still need to confirm the signature. The fix is only to change the keyword at this call. The behaviour stays the same because IsAuthorized fills the reason itself.

The default(...) initialisation becomes redundant with out. I am leaving it alone to keep the edit minimal. It is harmless either way. I should search the project for any other IsAuthorized call that still passes ref. A test should pin down two things. Cloning without TradingBuyAndSellScreen authorization shows the unauthorized message with the returned reason and creates no clone. Cloning with authorization proceeds as before.